In placeitemOutside, the field that drives the slide from StartingPosition to destinationPosition is called `speed`, yet it actually holds the lerp fraction that climbs from 0 toward 1. A comment even has to explain this. The name misleads anyone tuning the animation. Please rename it so the code says what it holds. Behaviour, timing and the inspector-facing fields must stay exactly the same.

The private float `speed` is reset to 0 in OnEnable. Each frame it is passed as the third argument to Mathf.Lerp for x and y, then increased by incrementValue. Once it exceeds 1, the component disables itself. So it is an interpolation parameter, not a rate. The real rate is incrementValue. The comment's opening words "speed is the lerp fraction" exist only to cover for the bad name. I'll rename the field to lerpFraction everywhere it appears: the declaration, the reset in OnEnable, the `<= 1f` check, both Lerp calls and the increment. I'll also trim the comment, since the name now explains itself and the frame estimate for 0.02 is still worth keeping.

The field is private and not serialized, so renaming it loses no inspector data. Because it's private, nothing outside this class can reference it, but I'll still search for `speed` within the class to make sure no use is missed. The logic stays identical: same bound, same increment, same disable path. A test only needs to confirm the object still ends near destinationPosition and that the component disables itself after the same number of frames.